This menu test is too loose. When the game should not run, it passes as long as any one part of its combined condition fails. When the game should run, it never checks the time scale. It should confirm separately that the main menu shows only when not running, and that the time scale is left exactly as expected in both cases.

Right now the test folds four conditions into one boolean and compares it with run: the main menu hidden, cars[1] active, cars[0] inactive and the track active. When run is false, that conjunction is false as soon as any single piece fails. So a wrong main menu state could pass unnoticed if, say, a car or the track also happens to be off. The time scale is only checked when run is false (expecting 1). In the run case, the test never verifies that the 0.5 set just before activating check survives.

I am splitting the menu into its own assertion: mainMenu.activeSelf must equal !run. The car and track conditions stay combined and are compared with run, since they describe one "race set up" state. The time-scale check becomes unconditional: 0.5 when running, 1 otherwise. The restartStatus and _timeOfDay checks stay as they are. This pins down the menu visibility and the time scale in both branches rather than just one.